In UIDialogue's typewriter effect, the local variable that counts how many characters of the current dialogue line are visible is just called `num`. Give it a descriptive name so readers can tell what it counts. The effect must behave exactly the same.

The typewriter block computes a count from the time elapsed since `timeStart` multiplied by `textSpeed` and casts it to int. While that count is less than or equal to `a_Dialogue.Length`, it sets `dialogueLabel.text` to the substring of that length. Otherwise it takes the else branch. The variable is named `num`, which says nothing about its role. I'm renaming it to `nCharCount`. It is used in three places within this one scope: the declaration, the bounds check and the Substring call.

This is a pure rename, so the comparison and the else branch stay as they are. No other code can refer to a local, so nothing else needs touching. No new test is needed beyond confirming that the text still reveals progressively and ends with the full line.